In the event handler under SchoolMaster.Event, the local holding the looked-up project config is called `pt_item`. Next to `pt_data` and `pt_conf`, that name reads as if it were part of the same `pt` family. Rename it so it plainly refers to the project config, without changing the popup text or how the handler behaves.

Right now the handler picks a random `project_id` from `pt_data.Nrandom()` and returns false if it is negative. It then fetches `confMgr.ProjectItem1s[project_id]` into `pt_item`, whose `name` is only used as one of the format arguments for the popup content. The neighbouring `pt_conf` clearly refers to something else: it supplies `donate_repute`, `donate_cfeel` and `empower_fee`. Sharing the `pt` prefix makes it easy to read `pt_item` as part of that same object, so the prefix is misleading. Naming it `proj_conf` follows the existing `colg_conf`/`pt_conf` convention and says what it holds.

This is a pure rename of a local. I would update only the declaration and its single use inside `LanguageTool.Get(...)`. The argument order in `string.Format` has to stay exactly as it is, and so does the negative-id guard. Nothing outside the method should be affected, so there is no behaviour for a test to pin down beyond the popup content remaining identical.